The new-item delete request sent from the craft material grid item passes a generic group packet ID as its first packet ID instead of the request's own ID. Other FlatBuffers sends are being made consistent. The delete should go out under its correct packet identity so the server handles it properly.

In CraftMaterialGridItem, the call to FlatBuffers.NFlatBufferBuilder.SendBytes for GS_NEWITEM_DELETE_REQ passes ePACKET_ID.GS as the first argument and GS_NEWITEM_DELETE_REQ as the second. Other call sites in the project pass category-like values in that first slot too, such as GS_GUILD_SERVICE, BASE_CONTENTS, LS_BEGIN and GUILD_FLATBUFF. The sends that already look right put the request ID in the first slot, for example GS_SHIP_REPAIR_REQ and GS_GUILD_SET_RANK_TAG_REQ. So the first parameter is probably the request packet ID, and GS here is probably wrong.

I am changing the first argument to GS_NEWITEM_DELETE_REQ. I keep the second argument as it is, because several sibling calls also pass the REQ ID a second time, and I don't want to guess at an ACK ID that may not exist for this packet. I leave func1 and the default trailing flag alone. A test should check that the outgoing packet's ID equals GS_NEWITEM_DELETE_REQ.